This code still uses enum names that the model no longer defines, such as the `Int` alias on the object type enum and older filter operator names. It needs to compile against the current model, which drops those aliases. A null left value in a property join should also become a plain null test (not-null when the join is inverted), keeping the join, multi-select and quick-find behaviour consistent.

Right now, when the left property of a join yields a null string, the filter built on the right property uses `IsNullOrEmpty`, or `IsNotNullOrEmpty` when the join is inverted. A multi-select reference with an inverted join uses `NotContains`. Quick find picks `QuickFindInt` for `Long` and `Int` properties. The model's object type enum is losing its `Int = Integer` alias. Other callers are also switching to `Null`, `GreaterEqual`, `LessEqual` and `MobileParameterType.None`, so these references have to move to the names the enums now define: `Null`/`NotNull`, `DoesNotContain` and `MobileObjectType.Integer`. Keeping the alias in the enum would avoid touching this file, but the point is to stop carrying a second name for the same value.

The null case is the one I need to watch. It is probably more than a rename, because the old operator's name suggests it also matched empty strings and `Null` may not. I should check how each operator is evaluated before I rely on that. The comment describing this case must say `Null`/`NotNull` so it matches the code. A test should pin three things. A null left value gives a `Null` condition, or `NotNull` when inverted. An inverted multi-select join gives `DoesNotContain`. An `Integer` property routes quick find to `QuickFindInt`. Any remaining uses of the removed names elsewhere in the project still need a search.